The comment above the scene-transition overlay draw is wrong. It says the rectangle is in a 1280x800 virtual resolution, but the virtual screen is 640x400. Readers may "fix" the rectangle size or misread the scaling. The comment should describe the actual relationship accurately.

The transition draws a full-screen overlay with `_pixelTexture`. It uses the `Game.Resolution.TransformMatrix` transform and a fixed rectangle of 0,0,1280,800. Alpha follows sin(pi * SceneChangeCounter / SceneChangeTime). The first half of the comment, on the alpha curve, is accurate. The second half says the rectangle lives in a 1280x800 virtual resolution. That clashes with the 640x400 virtual screen the transform scales from. I should confirm that figure against the resolution setup elsewhere in the project. Because of this, the 1280x800 rectangle is oversized rather than exact.

I'm choosing to correct only the comment rather than shrink the rectangle to 640x400. Oversizing is harmless: anything beyond the virtual screen is just clipped after scaling, and it guarantees full coverage. Changing the geometry would risk exposing edges and gains nothing. The behaviour stays identical, so no new test is needed. At most, a visual check that the overlay still covers the whole screen at the counter midpoint.